Several local variables in the login view model have names that don't say what they hold. In the web-app version check, the two versions are called v1 and v2. The result of loading the user's time zone is stored in a variable named timezone, even though it isn't a time zone. The list of primary property details is called propertyTimeZone. Anyone reading the login flow has to work out each value's meaning by tracing it back. We want names that describe the values, with no change in behaviour, so the code is easier to maintain.

The login view model compares two System.Version values, named v1 and v2. v1 is built from Shared.Instance.WebAppVersion and v2 from GeneralConstants.AppVersion_V8420. When v1 >= v2, the code goes on to decide whether to hide the REGISTER and FORGOT PASSWORD buttons. Further down, a successful authentication awaits GetUserTimeZone and stores the result in a local called timezone. That local is never read afterwards, and the name suggests it holds a zone, which is wrong. I treat the awaited result as a load result rather than a zone and name it isTimeZoneLoaded. The declared return type of GetUserTimeZone should still be checked to confirm that reading. Inside GetUserTimeZone, the response from /api/PropertyInfo is a List<PrimaryPropertyDetails>, but it is named propertyTimeZone. The code reads both TimeDisplay, which sets Is24HourFormat, and TimeZoneGMT from its first element, so the name covers only half of what the list is used for.

The problem is naming only, so I'm keeping this to renames. v1 becomes webAppVersion. v2 becomes registerOptionsMinVersion, because it is the minimum version at which the register and forgot-password options apply. timezone becomes isTimeZoneLoaded, and propertyTimeZone becomes primaryPropertyDetails. I could also remove the unused local, or the duplicated null check, where the outer block already tests for null and the inner condition tests again together with Count > 0. Either would be a behavioural or structural edit mixed into a pure rename. I'm leaving both alone so the change is easy to review and clearly has no effect. The same applies to the string.Format wrapped around a plain concatenation.

For edge cases, the version comparison must stay exactly >=. The null-or-whitespace guard on WebAppVersion stays as it is, as do the 12-hour and 24-hour branches on TimeDisplay == true and == false. The local-time calls through IDeviceInfoService also stay unchanged. Because all the renamed identifiers are locals, nothing outside their methods refers to them. I do need to make sure every use is updated, including the repeated [0] indexing. The same kind of cleanup is happening in other view models alongside this one, with names such as GetSpaceTypeId, largetList, strSorted and x. This file should read consistently with them.

Tests should pin down that the behaviour is unchanged. For a WebAppVersion equal to, above and below the 8.4.20 constant, the button-visibility logic should give the same result as before. For a PropertyInfo response with TimeDisplay true, false and null, Is24HourFormat and UserSpecificTimeZone should end up as before, and an empty or null list should leave them untouched.